When a logged-out player opens the leaderboards and switches away from the Facebook tab and back, the player's own score row ("MyScore") reappears. It should stay hidden, with only the Facebook login button showing, no matter how often tabs are switched.

Right now Tab.SetActivated calls SetActiveRecursively(flag) on every child. Hiding the tab is fine. Showing it, though, force-activates every child and all of its descendants, including objects that the tab's own content turned off on purpose. The leaderboard hides MyScore when the player isn't logged into Facebook, and a round trip to TabBtn1 and back to TabBtn0 brings it back. So the tab has to restore only what it hid itself. I'll keep a list of the children that were active when the tab deactivated, turn just those off, and on activation turn just that list back on and clear it. Setting active on each direct child rather than recursing leaves the state of the grandchildren alone.

One edge case: if SetActivated(true) is called before any hide, the list is empty and nothing changes. That's probably right, but the initial tab setup still needs a look to confirm it. The test opens the leaderboards logged out, checks that MyScore is absent, switches tabs away and back, then checks that MyScore is still absent and FBBtn is present.